The custom add and remove accessors for the six events in the call history service (history added, cleared, ready, deleted, entries deleted, and server status updated) use PascalCase names for their local variables. Those names look like types or members, which breaks the C# naming convention the rest of the service follows, makes the lock-free retry loops harder to read at a glance, and raises style-analyzer warnings. The wanted outcome is that these locals follow camelCase, with no change at all to how subscribing and unsubscribing behave.

Each of the six events in this class has hand-written add and remove accessors. In every one, the body declares a local for the current handler chain and a local for the value returned by the exchange. A loop reads the backing field (historyAdded, historyCleared, historyReady, callHistoryServerStatusUpdated, historyDeleted or historyEntriesDeleted). It builds a new chain with System.Delegate.Combine or System.Delegate.Remove, casts the result with `as`, and tries to install it with System.Threading.Interlocked.CompareExchange. It repeats until the value returned equals the one it started from. The logic is correct, and I want to keep it exactly as it is.

The problem is only the naming. The locals are called Original, Latest and Modified. PascalCase for locals reads like a property or a type, and it differs from the backing fields, which are already camelCase. Inside a tight loop full of `this.` field references, `Original = this.historyAdded` looks like it might assign a member. That is the kind of small misreading that makes a lock-free pattern harder to review.

I considered a larger cleanup. The twelve accessor bodies are nearly identical, so they could go through one generic helper that takes the field by ref. Another choice is to drop the custom accessors and rely on field-like events, since the compiler already produces this same compare-exchange loop. Either option would change more than the task asks for. The helper would add a new member to the class. Removing the accessors could also drop the explanatory comment and change what reviewers expect to see. Renaming to original, latest and modified is mechanical and fixes the convention problem without touching behaviour, so I am limiting myself to that.

Edge cases are few because only the names change. I need to rename every use within each scope: the declaration, the assignment inside the loop, the arguments to Combine or Remove, the CompareExchange call, and the while condition. If I miss one, the result is either a compile error or, worse, a reference to a member that happens to share the old name. The new names have to avoid clashing with any existing member. I should check that the class has no field or property named original, latest or modified. If it did, the locals would shadow it. That would not break the loops, but it would be confusing. The comment about compare-and-exchange in the first add accessor stays where it is.

Nothing outside this file should need changes. These are locals, so callers that subscribe with += or unsubscribe with -= are unaffected, and the events' public signatures stay the same. If the project has analyzer suppressions for these specific warnings, they may become unnecessary, but I would check for that rather than assume.

On testing, behaviour is unchanged, so any existing tests around subscription should still pass. If there are none, a useful test would subscribe one handler, raise the event, and confirm it is called exactly once. It would then unsubscribe and confirm it is no longer called. A second test should have several threads add and remove handlers concurrently for one of these events, then check that the final invocation list holds exactly the handlers that were added and not removed. That pins down the no-lost-subscriber guarantee the comment describes.